Setting a MultiScaleImage's Source in XAML to a relative path such as "wide.dzi" does not work today. Only absolute URIs are accepted. Relative paths should load against the current directory, with the same aspect ratio as the absolute form, so XAML can refer to images next to the application.

The type converter for the Source string builds the tile source with the single-argument Uri constructor. That constructor only accepts absolute URIs, so a bare file name like "wide.dzi" throws while the XAML loads. The fix is to allow relative URIs at that point by passing UriKind.RelativeOrAbsolute. I prefer that to resolving paths in the converter, because absolute sources keep working unchanged. The loading path still needs a look to confirm that a relative Uri resolves against the current directory. The dependency property for UriSource is also registered under the name "UriSourceProperty" rather than "UriSource", which probably interferes with XAML binding, so I'm correcting that too.

The existing test already checks that an absolute path loaded through XamlReader gives an aspect ratio of 3. I'm extending it to switch Environment.CurrentDirectory to the test Folder, load Source='wide.dzi', and assert the same aspect ratio. The original directory is restored in a finally block so later tests aren't affected.